Muster readers' counts on the map view details are wrong. Every muster scan counts as a success, even ones where entry was refused, and the reject count is always zero. The details should show granted and rejected scans separately for each reader, so operators can see which gates are turning people away during a muster. Tests should cover a rejected scan.

Right now GetMusterScanCountForReader counts every MusterActivityData in lstAllMusterActivities whose reader_id matches. It ignores entry_granted. GetMusterScanRejectCountForReader has no loop at all and just returns zero. I'll make the scan count also require entry_granted. The reject count will run the same loop with the condition reversed, so every row falls into exactly one of the two counts. I could compute both in one pass and return a pair, but the two functions already exist with their own names and callers. Keeping two small loops means the callers stay as they are. The shared test fixture also needs a rejected scan. Otherwise nothing proves the split works.

In the MapDbTest fixture, Gate A already has two scans at site 7. I'll mark the 10:01 one with entry_granted False and leave the others at the column's default. That default is probably true, and I still need to check it in the schema. Then Gate A should report one granted and one rejected, Gate B one granted and none rejected, and the scan at site 8 must not affect site 7. The newest-first order doesn't change. The DataViewForm muster reader row becomes 1,1 where it was 2,0, with the trailing 2 unchanged. The DataInterface test should assert both counts for both readers. The fixture's summary comment needs to mention the rejected scan.